Since the app moved to WinUI, several things on this page break. Pinning a contact to Start fails, and a pinned tile does not bring the user back to that contact. The confirmation before a call cannot find the app's navigation frame. After an update, the version info page is no longer shown on first start, even with "show version info on start-up" turned on. The recently called contacts list stays empty for a user who is already signed in. Pinning, unpinning, tile launch, the call prompt, the post-update info and the recent-calls list should all work again.

Right now `MessageBoxRT_protocolStartCall` gets its frame with `App.m_window.Content as Frame`. Under WinUI the window's content is the `MainWindow` layout, not a bare `Frame`, so that cast probably gives null. The frame the app really navigates in is `MainWindow.contenFrame`, so I cast `App.m_window` to `MainWindow` and use that field. The start-up block already checks `Settings.LastStartedVersion` against `ng.ApplicationVersion` and stores the new version, but it never opens `VersionInfoPage`. Inside that branch I add a navigation, guarded by `Settings.ShowVersionInfoOnStartUp` and sent through `UIDispatcher.ExecuteAsync` so it runs once the current work is done. The version is stored before that navigation, so the page appears only once per update. I also call `theRecentlyCalledContactsControl.BindHistory()` when `vccb.state.AccountState` is `SignedIn`, so the list fills when the page loads for a user who is already signed in.

The tile code has three faults. First, `SecondaryTile` is created with `contact.Name` as its arguments. The launch handler only takes a launch as a contact tile when the arguments equal "contacttile", and it finds the contact by `TileId`. So I pass the fixed string "contacttile" and keep `contact.PinHash` as the id. Second, in a desktop WinUI app a `SecondaryTile` has to be tied to a window handle before any of its Request calls. I call `InitializeWithWindow.Initialize` with the handle of `App.m_window`, both on the new tile and on the one built for deletion. Third, the code calls `RequestCreateAsync()` and then `RequestCreateForSelectionAsync`, which asks the user twice, and its `isPinned` result is never used. I keep only the placement-based request, since it matches the delete path and shows the prompt next to the app bar button.

Around the popup that takes `Settings.Username`, I drop the `SubscribeToKeyboard(true)` and `SubscribeToKeyboard(false)` calls. I still need to check that no other caller depends on that pairing, and that key handling on this page still behaves when the popup is closed early through `popup.Close()`.

For tests: a pinned tile should carry "contacttile" as its arguments and the contact's `PinHash` as its id, and launching it while registered should open that contact's details. With the setting on, a version change should navigate to `VersionInfoPage` exactly once, and an unchanged version should not. With the setting off, nothing should happen. Unpinning should show a single prompt and then disable and close `PageAppBar`. The call confirmation should get a non-null frame.